The Undo button only turns on in easy mode. After an accepted change made from the expert controls, such as the AGC Advanced page, the user cannot undo it. Undo should be available in either mode whenever the undo stack holds something.

Right now UpdateUndoStack sets undoButton.Enabled to Defaults.Instance.IsModeEasy once p_control.UpdateUndoStack(command) reports that the device accepted the change. The preset-loading path uses IsModeEasy && UndoStackSize() > 0. So in expert mode, changes still go onto the stack but the button stays greyed out. The mode check is what blocks it. Whether something can be undone depends only on the stack, so I drop IsModeEasy from both places. An accepted change enables the button outright, and after a preset load it follows UndoStackSize() > 0. I also remove the summary comment's mention of "easy mode only". A separate expert-mode undo path would copy the stack logic for no reason.

Edge cases: when the device rejects a command, the enable branch never runs, so a refused expert change does not enable Undo. A preset load with an empty stack leaves Undo disabled. I still need to check where else undoButton is enabled or disabled, and whether any mode switch resets it. A test should log in, release an expert trackbar such as agcmaxg, check the device took the value, and then assert Undo is enabled. It should also confirm that a change made while not logged in leaves Undo unchanged.